Sharing a data log from the share sheet should save it to the user's linked Dropbox and then say clearly what happened. Today the user gets no dependable message after "Save to Dropbox": there is no reliable toast saying the data was uploaded, or that the upload failed. The export note over the share sheet should also appear with its translated OK and "Do not show again" buttons. "Do not show again" should turn the note off, and OK should leave it on. Users need to know whether their log actually reached Dropbox.

This code shares a log and uploads it to Dropbox. When the result succeeds, it reports through `ToastStatusMessageHelper.ShowInformationMessage`, inside `ProcessResultNoTrycatch`. On failure it reports the same way, dispatched to `DispatchQueue.MainQueue`. That helper probably comes in through `WelmeBex.WebServices.Services`. The app's own `AlertHelper.ShowToast` is the place the mobile side shows toasts, and I'm making it display a `BTProgressHUD` toast for three seconds. So I route both messages through `AlertHelper.ShowToast` and drop the `WelmeBex.WebServices.Services` using, which this file then no longer needs.

I'm keeping the existing flow intact:
- The success toast stays inside `ProcessResultNoTrycatch`, which only runs when the result is non-null, and it still sets `uploaded`.
- The error toast stays on the main queue, because the task continuation runs on a pool thread.

When no account is linked, the upload helper returns an empty result. The success callback then never runs, so this case should probably end up in the error path. I still need to confirm that against the code just before the failure dispatch. The `LanguageKeys` strings the toasts and the note use must exist in the shared localization constants.

For the export note, the alert strings currently go through `.Localize()`. I'm switching them to `.Translate()`, which I take to be the translation call the rest of the app uses. The odd `+ "".Translate()` on the message I leave in place. The buttons keep their roles: only "Do not show again" sets `Preferences.ShowExportMessage.Value` to false.

A test should drive the whole path with a linked Dropbox:
- Open a log, share it, and tap its button.
- Check that the alert reads "OBD Fusion" with the note and both actions, then tap "Do not show again".
- Check that the share sheet offers "Save to Dropbox" and that the "Data has been uploaded to Dropbox" label appears.
- Check that the file in the Share folder matches the log.

With the user token cleared, sharing again should skip the note and show "There was an error uploading data to Dropbox".